The UI tests answer dialogs through a hook that stays in place after it has run. In the calculation tests, a handler for a settings dialog keeps answering every later dialog of that type, including dialogs in other tests. This makes the tests depend on their order. Each test class also keeps its own copy of the same dialog-answering helpers, and the copies behave differently. I want every test to answer exactly the next dialog of a type, through one shared helper, so that no answer carries over into a later test.

In the calculation test class, OnDialog sets Ui.Dialogs(type) to the action through Ui.Run and never removes it. Once a test registers an answer for "SC30T_settings" or "GDC_settings_dialog", that answer stays in the dictionary for the rest of the run. Several tests open the same dialog types. Three tests answer SC30T_settings, each differently: alpha direct, computing alpha then Cancel, and the A-matrix path. Two tests answer GDC_settings_dialog with different values. Right now each test happens to overwrite the entry before its own click. But if a test opens one of these dialogs without registering first, or the application opens one on its own, the stale answer from an earlier test fills in old values or a temp file path that may already be deleted. That is a hidden dependency on test order.

The graph tests already handle this correctly. Their Answer wraps the action so it first removes its own key and then acts. The measurement tests have their own Typed for input boxes, which is again a permanent entry, this time under "Form". So there are three copies of one idea, and only one of them is a one-shot. Rather than fixing OnDialog in place and leaving the copies spread out, I am moving the one-shot form into Ui as Once. Ui already owns Dialogs and Run, so every class registers the same way. AnswerFile, which relies on Mono's CommonDialog+DialogForm internals through reflection, also moves into Ui. The input-box helper probably follows it, so the measurement tests no longer need their own permanent version.

Once removes the entry before it calls act, not after. If act throws, for example because IndexOf returns -1 for a series that is missing, the handler is still gone and cannot fire again. It also means act may register a fresh handler for the same type if a dialog leads to another one of its kind. The registration and the removal both run on the UI thread, because the setter goes through Run and the wrapped action is called from wherever the dialog is shown. That matches how Dialogs was used before. One edge case remains: a one-shot whose dialog never opens stays registered until something of that type shows up. These tests always click the button that opens the dialog right after registering, so that is acceptable.

For the calculation class the changes are mechanical. Every OnDialog call becomes Ui.Once with the same body, and OnDialog itself goes away. The two GDC tests repeat the same four-field fill, OK, and tbar_gdc_settings click, so I am pulling that into a GdcSettings(iterations, slit, algorithm, width) helper that registers the answer and performs the click. The tests then read as intent: 50/6/2/3 for sharpening, and 5/3/2/500 for the failed-smoothing case. PickSeries keeps its shape and just registers a one-shot.

In the other classes, GraphTests drops its private Answer, AnswerFile, the Reflection import and the Flags constant, and calls the Ui versions instead. MeasurementTests loses Typed and its Connected wrapper. Connected becomes WithDevice, which I need to make sure is reachable from that class with the same start, connect, wait-for-dark, and disconnect/stop behaviour. Any remaining direct writes to Ui.Dialogs, such as the timing_control one in the measurement test, should also become one-shots.

The existing tests are the check. Each one should still pass when run alone and in any order. Beyond that, I want it pinned down that after a handled dialog, Ui.Dialogs no longer holds its key. One way is to open the SC30T settings twice: the second opening should not be answered by the first handler, so it should fall through to whatever the harness does for unanswered dialogs.